The view model behind the life-saving rules list is named with a typo: it is missing the "R" in "Rules". The name should be spelled correctly everywhere it appears, so the class reads like its view and namespace and is easy to search for.

Right now LifeSavingRulesListView sets its BindingContext to a new LifeSavingulesListViewModel, and its _viewModel property casts BindingContext to that same misspelled type. The class is declared under that name in the ViewModel.LifeSavingRules namespace. The home page's case 1 branch also constructs it. The only fault is the spelling, and it breaks the naming pattern that the view, namespace and folder already follow.

This is a rename, so every reference has to change together or the build fails: the class declaration and its constructor, the view's cast and its instantiation, and the home page factory. I'm not adding an alias or a shim under the old name, because that would leave the typo in place. Behaviour should be unchanged: the cast still succeeds when the view sets its own context, and the Title still comes from AppResources.TxtLifeSavingRules. A full project build is the real check. I should also search for the old name in XAML or reflection-based strings, which the compiler would not flag.